EvolveUI keeps its panel resource path in a static field called `name`, which collides with the GameObject name every MonoBehaviour already has and doesn't match the `Name` convention that CheckPetUI uses. It should follow the same convention, and every place that opens or closes the evolve panel should keep working.

EvolveUI derives from MonoBehaviour, which already has an instance `name` property for the object's name. Declaring a static `name` with the value "EvolvePanel" hides that inherited member. Inside the class, a bare `name` now means the resource path rather than the object's own name, and the compiler probably warns about the hiding. It also doesn't match how other panels are referenced: OnClose already calls `CheckPetUI.Name` right beside `EvolveUI.name`, so the two conventions sit side by side.

I'm renaming the field to `Name` and keeping the value unchanged. I'm not adding a `new` modifier to silence the hiding, because that would keep the confusing shadowing and the mismatched casing. Every reference has to be updated. That includes OnClose here and the Evolue_Normal branch in EvolveTipUI, which calls ShowPanel with 500. Any other callers still need a search, since a missed one would either fail to compile or quietly pick up the object's name. A check should confirm that showing and hiding the panel still uses the key "EvolvePanel".